In a vertical recycled list, removing rows while scrolled to the bottom leaves the list's end floating inside the visible panel, with a blank gap below it. Horizontal lists already slide back into place. Vertical lists should do the same and keep the view within the shorter list.

When the scroll view is not being dragged, the recycler asks getOverScroll how far the end stretcher sits inside the clipping panel. It calls MoveRelative only if that vector's x or y is positive. That suits horizontal lists, where the fix moves the content right. Vertical lists grow downward, so closing the gap means moving the content down, which is a negative y. The positive-y test never fires for a real vertical gap. For the vertical case, getOverScroll also adds the panel's clipSoftness.y with the horizontal sign. The bottom edge measures the other way, so the softness has to count negatively there too.

I keep the shared shape of the code and treat y by its own sign. That means checking y < 0 in the caller and negating the softness term in the vertical branch. I also update the comment so the sign convention is written down. The rest of the overscroll arithmetic still deserves a look to confirm the result comes out negative exactly when the bottom is exposed. A test should scroll a 20-row vertical list to its end, remove rows there, and check that the view still ends on the last row with no gap. The horizontal behaviour should stay unchanged.